The game window scripts hold small one-use locals, such as a GameManager grabbed only to call one method or a value stored only to be returned. This adds noise. Tidy these spots by dropping the throwaway variables. No behaviour or gameplay should change.

In GameReliveWindow, Relive, ReliveFail and ReliveByAds each assign SingleMono<GameManager>.Instance to a local gm and then use it once. Relive calls LevelRelive, ReliveFail calls LevelFail, and ReliveByAds checks runMode against RunMode.Development. The local adds nothing, so I call through the singleton accessor inline. I leave the StopAllCoroutines call in ReliveFail and its comment as they are. I also keep the Development branch in ReliveByAds, which calls Relive and then StopAllCoroutines. The one thing to check is that Instance is cheap and has no side effects, because ReliveByAds now reads it inside the condition instead of from a local. Each method still reads it only once, so the count of lookups does not change.

The same cleanup goes into the sibling windows. In GameSkinWindow.ResetPos, I loop directly over GetComponentsInChildren<ScrollRect>(true). In GamePlayingWindow, I return the direction vector directly. In GamePassWindow, rainbowEndShow.gameObject.SetActive becomes rainbowEndShow.SetActive, which probably means retyping that field to a GameObject. That would need its scene reference checked. No new tests are needed. A quick play-through of relive, fail and the ads path should behave as before.